The shared popup base in the DropDowns namespace imports namespaces and type aliases it never uses, including a PELMETRAGraphics alias into a WindowsForms sub-namespace and SELMEREX point/size/rect/graphics aliases. As the surrounding libraries are reorganized, these stale imports should not break the build or clutter the file.

The popup handling class, which opens the popup form a subclass creates, places it, and restores state, pulls in CALNETEC.Common.Extensions, Bands, Docking and Editors. It also aliases System.Windows Point, Size, Rect and a list of points, plus SELMEREXGraphics and PELMETRAGraphics. A sibling drop-down file is moving its PELMETRAGraphics alias from CALNETEC.Windows.Forms.WindowsForms to CALNETEC.Windows.Forms, and its SELMEREX helper calls are becoming E2X calls. So these targets are probably changing, and C# resolves an alias's target even when nothing uses the alias. A stale alias would therefore likely stop this file from compiling.

In the sibling file I retarget the alias because that code draws with it. Here I drop the extra imports and aliases outright, since the class body does not appear to use any of them. Keeping only Common, Exceptions, Helpers, Panels and UIEditors is cleaner than pointing dead aliases at new homes. I still need to check that the class body has no extension-method calls from Common.Extensions and no SELMEREX-prefixed helpers. Such calls would fail to compile, and the fix would be the E2X rename, not keeping the imports. Nothing here should change behaviour, so the real check is a clean build.